Uninstalling the runtime does not reliably remove the shortcuts on the all-users desktop. The common desktop folder path the uninstaller looks up can come back empty or wrong. The uninstaller should find that folder correctly so those shortcuts are actually deleted.

GetFolderFullPath passes a default-constructed StringBuilder to SHGetFolderPath. That builder has only a small default capacity, and the marshaller hands native code a buffer of that size. SHGetFolderPath expects a buffer of MAX_PATH characters and writes the full folder path into it. With a short buffer, the native call can write past the end of it, or the path that comes back is unusable. Either way, the desktop shortcut paths built from it point at the wrong place. The fix is to give the builder a capacity of MAX_PATH (260) up front. I could rewrite the lookup with a managed folder API, but keeping the existing P/Invoke and sizing the buffer properly is the smallest change.

The existing behaviour on failure stays as it is. The result is still ignored, so an empty builder still makes the shortcut paths fall back to bare file names. A test should install a copy with a Desktop folder under the public profile, probably by pointing PUBLIC at it. It should run Main and then check that the desktop shortcuts there are gone.